After the PDU API driver is constructed, native event callbacks can crash the process or call into freed memory after garbage collection runs. The registered event handler has to stay valid for as long as the native driver may call it, so that events are delivered reliably.

Right now the registration passes OnEvent straight to the PDURegisterEventCallback delegate. That makes C# create a temporary delegate instance and marshal it to a native function pointer. Nothing managed holds that delegate after the call returns, so the GC is free to collect it while the native VCI library still keeps the thunk pointer and fires events through it. That is the classic callbackOnCollectedDelegate failure, and it shows up as intermittent crashes that depend on when the GC happens to run.

The fix I want is to store the delegate in an instance field, eventCallback of type PDUEventCallbackFunction, and pass that field to the registration call. The delegate then lives as long as the Iso22900Api instance, which spans the whole period between construction and Destruct. A GCHandle or GC.KeepAlive would also work, but a field is simpler and is enough here. The comment says the registration runs after IsConstructed is set, so Dispose still destructs the driver when the registration fails.

Whatever clears or unregisters the callback in Destruct still needs a look: the field must not be dropped before the driver stops calling back. A test would force GC.Collect after construction, trigger an event, and assert that it arrives without a crash.